The hole-join fit tests build their own fastener family and binding row by hand. They write the library files, the JSON descriptor and every FastenerBindingRow field inline. That repeats what other tests presumably do to set up a Content Center family, and the hand-built row can drift from what the binding editor really saves. The tests should bind families the same way the rest of the suite does. The row under test should be the one the application reads back from its saved binding list, so the fit scenarios exercise real bindings.

Today the `Bound` helper does a lot by hand. It creates the library folder, saves a `Shank()` template as `family.ipt`, and writes a `family.json` descriptor through Newtonsoft's JObject: category "Łączniki", internal name without spaces, columns and rows. It then assembles a `FastenerBindingRow` field by field, with display name, family path "Łączniki\" & family, primary and length columns, iMate "iInsert", and the profile only when it is non-empty. That duplicates family-setup logic, and the row it returns never passed through the settings round trip that the add-in itself uses.

I want to delegate to a shared `BoundFamily` helper, probably in the base test class, passing category, family, internal name, columns, rows, binding name, primary and length columns, and profile. I expect that helper to write the library files and persist the binding into `My.MySettings.Default.FastenerBindingList`. After that I read the row back with `FastenerBindingHelpers.ParseBindingList(...).Single()` and set only its `Kind`. The `Single()` call assumes the list holds exactly one binding at that point. If a test calls `Bound` twice, or the helper appends instead of replacing, this throws. I need to check how `BoundFamily` manages the list and whether any test here binds more than one family.

Once the Newtonsoft import has no users, it goes. The empty-profile case and the "iInsert" iMate name must now be handled by `BoundFamily` exactly as before, so I should verify that. The existing fit tests should pass unchanged, which confirms that the parsed row carries the same family path, columns and profile as the old hand-built one.